The BaseCls and Html property getters on this panel control copy the ViewState lookup into a temporary local before returning it. That adds noise and is inconsistent with a plain direct return. I'd like them simplified to return the value directly, with behaviour unchanged.

Right now both getters read ViewState under their own key, fall back to String.Empty when it is null, cast to string, store the result in a local named result, and return that local. The local does nothing. It isn't inspected, modified or logged, so it only adds a line and a name to each accessor. Returning the expression directly reads better and matches a plain ViewState-backed property. The setters stay as they are. The comment on BaseCls about WriteInitialConfig omitting baseCls when the value is empty should stay, because the getter still returns an empty string when unset.

The semantics are the same. A null ViewState entry still yields String.Empty, and a stored string is still returned cast. Other getters in the file probably use the same pattern, but I'm limiting this to these two. A test should check that both properties return an empty string when unset and return the assigned value after it is set.